The battle tests set the player's own lineup straight into the global settings, which no player can do: the own lineup is chosen by tapping tiles on the select screen. Tests should reach battles the way a player does, picking the own lineup there. While at it, the endless-trial map check compares the map's name with itself and proves nothing. It should check for a real map. The result screen should also be checked for no pause button.

Today the `Battle` helper writes "己方阵容" through `Start.Settings.Set` like any other main-menu choice. That means a test can start with a lineup the select screen would never offer. I'm making the own lineup unsettable in `Settings` and having the helper tap the tiles on 选人界面 page by page. How many tiles it taps per page depends on `是否小队模式`. So the 无尽小队 battle in this file has to pass "是否小队模式=1" explicitly, or the helper would pick only the first member of each page and the squad swap that follows would have nobody to bring in.

The endless-trial assertion is a tautology when `地图` is empty: its expected value is `事件.场景地图实例.name` itself. I'll replace it with a membership check against the ten endless maps, each formatted as "地图（名）(Clone)". The fixed-map cases keep the exact `地图 + "(Clone)"` comparison. If the trial ever draws a map outside that set, or the naming changes, the test will now say so instead of passing silently.

In the ranked result test, once the end panel appears, I want to pin down that `战斗UI管理脚本.Instance.暂停按钮` is no longer active in the hierarchy. A pause button over the result screen makes no sense. The existing rank-point, streak and win-count checks stay as they are. The default own lineup in the helper changes, so tests that asserted a specific character type elsewhere probably need a look.